The report designer's page shows only a horizontal ruler. There is no vertical ruler beside the page, so users cannot measure or align controls top to bottom the way they can left to right. The vertical ruler's scale and background should be drawn along the page's side, matching the horizontal ruler.

The adorner factory's enumeration yields the margins adorner and then two horizontal ruler adorners through Diagram.CreateHRulerAdorner. The first is XRHorizontalRulerScale, made topmost with MakeTopmostEx. The second is XRHorizontalRulerScaleBackground. Nothing on the vertical side is yielded, so the page has no vertical scale. The diagram class is gaining its own CreateHorizontalRuler and CreateVerticalRuler overrides, which return the XR ruler types. So I add the vertical counterparts right after the horizontal ones, a background adorner and a scale adorner, both built through CreateVRulerAdorner.

I follow the horizontal pattern except for the order. The background takes no topmost call. The scale gets MakeTopmostEx so its ticks are not hidden by the background or by band content. I yield the vertical background before the vertical scale; the horizontal pair runs the other way. The XRVerticalRulerScale and XRVerticalRulerScaleBackground types, and CreateVRulerAdorner on the diagram, still need to exist or be checked. A test should confirm that the factory yields both vertical adorners and that only the scale is topmost.